The data-access layer is hard to read. Its DbHelper conversion method, IsDbNull, sounds like a yes/no test, but it actually converts a reader value to an int, float, string or bool and falls back to a default when the value is empty. The task-loading code also pulls in an unused namespace. I want the data-access code cleaned up so names say what things do and dead imports and locals are gone. Behaviour must stay exactly the same, because these paths load saved auto-bid tasks, folders and config from SQLite.

In this file the task reader builds each autoBidTask from reader columns. MinPrice, AssignedPrecision, TaskScheduleType and GroupBidType go through DbHelper.IsDbNull(reader[...], typeof(...)) and are then cast. That helper is not a predicate. It calls ToString on the value, returns 0, 0f, "" or false when the string is empty (which is what DBNull gives), and otherwise parses. So the call sites read as if they were checking for null and casting the answer. The file also imports System.Runtime.ConstrainedExecution, which nothing here uses.

I am renaming the helper to ConvertOrDefault and its parameter from ob to value. I am doing a pure rename rather than switching to Convert.ChangeType or generic accessors, so the parse-or-default semantics stay identical. The callers still cast the boxed result exactly as they do now. Because the method is public and static, every caller across the project has to move to the new name, so I still need to search for remaining IsDbNull uses outside this file. The same pass renames vague locals (obj, flag, strB, str/str2, word) in sibling files. It also drops unused SQLiteCommand instances in ExecuteList and replaces the "DalException" literal in DbRecordLog with DbLogName. DbLogName needs to be defined with that same value so log routing does not change.

Edge cases stay as they are. A null (not DBNull) value still throws because ToString is called on it, and unknown types still return "". A test should feed ConvertOrDefault DBNull.Value and real values for int, float, bool and string, and check both the defaults and the parsed results. It should also load a task row with null MinPrice and GroupBidType and confirm they come back as 0.